Tidy up some noisy code in the test-plan execution logic of the CALRERA namespace. There is a stray double semicolon after an error-code assignment, and two places fold a comparison into the running `Result` flag through a redundant `? true : false`. The behaviour must stay exactly the same. The point is readability and quieter analyzer warnings.

The code has three small issues. In the branch that rejects an invalid class type, `algoResult` is set to `ERROR_CmnTestplanItem_CLASSTYPE_INVALID` and the statement ends with `;;`, which leaves an empty statement behind. In the `MC_CMD.AlgoData` case, and again after the switch, `Result &= result == (int)EnumErrorCode.NULL ? true : false;` wraps an expression that is already bool in a ternary that does nothing. I'm dropping the extra semicolon and the ternary, so each line becomes `Result &= result == (int)EnumErrorCode.NULL;`.

I'm not combining the duplicated `&=` in the `AlgoData` case with the one after the switch. Doing so would change the structure, and folding the same value in twice is harmless anyway. Precedence is fine: `==` binds tighter than `&=`, so the simplified form evaluates the same comparison as before. Nothing else depends on these lines, so no other edits are needed. Existing tests should still pass with `Result` and `algoResult` unchanged in both the success and error paths, and I'm not adding new tests for a change that doesn't affect behaviour.